The parameter of `loaded` in `LinkPageSub` is spelled `taget`, and the same misspelling shows up in `LinkPageIcon.loaded` and in a local in `GameInterface`. It makes the code harder to read and search, and fixing only some copies keeps the spelling inconsistent. It should read `target` everywhere, with behaviour unchanged.

In `LinkPageSub.loaded`, `taget` is the GameObject that has just finished loading. The method does four things with it. It sets its Renderer's sorting layer to "LinkPopup". It scales it by 0.867. It reads its sibling index to work out the vertical position. It uses that index to attach `LinkPageSubIcon` to `subList[index]`. The name is only a misspelling. The fix is a plain rename of the parameter and every use inside the method, and each use has to change or the method stops compiling.

A parameter name is not part of how callers invoke `loaded`. The outside-facing name stays `loaded`, so callers are probably unaffected. I should still check for callers that use C# named arguments or reflection. I am making the same rename in `LinkPageIcon.loaded` and to the random-index local in `GameInterface` so the spelling is consistent across the code. Nothing about behaviour changes, so there is no new test to pin down beyond confirming the project still builds.